The window test for buying and selecting a second hero reaches into game components directly, looking up the RoleItem whose label reads "Hero 2" and clicking its widgets. It should use the same tap commands as other test steps, including choosing one of several same-named objects.

Right now the test pulls every RoleItem under SelectRolePanel, picks the one labelled "Hero 2", calls UICamera.Click on its BtnBuy and Sprite_Icon, and waits for its LabelLv to read "Lv.1". That couples the test to the RoleItem class and its fields. I want the test to use Do("tap RoleItem(Clone)/...") instead. But in GameSession.Do, a "tap" takes everything after the verb as the object name, so "tap RoleItem(Clone)/Sprite_Icon 2" would search for a name ending in " 2". I'll make tap read words[1], like drag and type, so trailing words become arguments. The code that turns that trailing number into a choice among matches probably needs a look elsewhere. Tap names can then no longer contain spaces, so existing callers need checking.

Without the RoleItem handle I can't watch LabelLv, so after confirming I wait for the diamond count to drop below 220. The test should still end with roleId 90101, the "Hero 2" label shown on MainPanel, and TopBarPanel visible.